When a request succeeds but its response body cannot be parsed, the error is only printed to the console and the caller's response callback never fires. A caller waiting on that callback hangs with no result. A parse failure should reach the caller as a failed response carrying the error message.

On a success status, the code deserializes `data` into `resNoren`, calls `onResRcvd`, then calls `onResponse(resNoren, true)`. All of this sits in one try block. Any exception lands in the catch, which only writes "Serialization Error!" to the console, so `onResponse` is never called for a malformed body. The fix is for the catch to set `resNoren.EMsg` to the exception message and call `onResponse(resNoren, false)`.

I can't do that unconditionally. The same catch also receives exceptions thrown by `onResRcvd` or by `onResponse` itself. Reporting those as a failure would call the callback a second time, after a success call. Moving the callbacks out of the try is another option, but it would change how callback exceptions propagate today. So I set a `parsed` flag right after deserialization and report failure only when it is still false.

When `Deserialize` throws, `resNoren` keeps whatever value it had before. I still need to check that it is initialized to a non-null instance earlier, and that `T` is constrained to expose `EMsg`. Otherwise the catch itself throws.

A test should send a success status with an invalid JSON body and assert that `onResponse` fires exactly once, with false and a non-empty `EMsg`. A second test should check that a callback throwing after a good parse does not cause a second, false invocation.